The playlist-type setup and the playlist list-view code are hard to read because they rely on one-letter locals such as s, b, c, d and l. Within a few lines, l means a filter line in one loop and a file path in another. The surrounding code already uses sz-prefixed names like szTmpType and szNameTemp, and the two index loops are started from the hex literal 0x00 for no clear reason. I want these locals renamed to describe what they hold and the loop starts written plainly. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the filter parsing and the path handling.

Today the constructor reads Properties.Settings.Default.PlaylistFilter, normalises Environment.NewLine to "\n", and splits it into lines. It skips the first and last lines and splits each middle line on '|' into a name and an extension list, then splits the list on ';'. Each extension has its "*." removed with Substring(2) and is upper-cased and trimmed before it goes into oPlaylistTypes[x - 1]. The names carrying all of that are s, b, l, c and d, so a reader has to rebuild the meaning of every variable from how it is used. Later, the list-view population walks szPlaylistFiles with another l, this time a full path. It uses that path for the display name, the sub-item and the File.Exists check.

Nothing is functionally broken. The cost is comprehension. Reusing l for two unrelated things invites mistakes when someone edits one block while thinking of the other. The file already has a Hungarian-ish sz convention (szTmpType, szNameTemp, szPlaylistFiles), so I'll follow it rather than invent a new style. The new names are szFilter, szLines, szLine, szParts, szExts and szPath. They say what each value is while staying consistent with what's already there. Using szLines and szExts for arrays stretches the prefix a little, but it matches how szPlaylistFiles is already named.

I considered going further, for example replacing the manual x counter with a for loop over szLines, or pulling the parsing into a helper. That would change structure and make the review about more than naming, so I'll leave the control flow alone. The x == 0 and x == szLines.Length - 1 checks and the x++ before continue stay exactly as they are. The counters i, j and x keep their names, since short loop indices are conventional. For the type-matching loops I'll only change 0x00 to 0. That is the same value and reads as an ordinary index start. The break on a null Name() and the no-break behaviour on shared extensions are untouched.

Since this is a rename, the edge cases are the existing ones and must remain so. A middle line without a '|' still throws on szParts[1]. An extension shorter than two characters still throws in Substring(2). The sequential filling of types and the last-match-wins rule are unaffected. In the list-view block, the null check that ends the loop, the LastIndexOfAny split on backslash or slash, and the Maroon/Pink colouring for missing files all keep their logic with szPath in place of l.

No other file needs changing. All the renamed variables are locals, so nothing outside these methods can refer to them. I should make sure no leftover reference to b, c, d or the old l survives in these blocks. A stray one would likely fail to compile, or worse, silently bind to some other variable with the same name, so a careful build and read-through is the main check.

A test should pin down that parsing a known filter string yields the same type names and upper-cased, prefix-stripped extensions as before. It should also check that a file with a shared extension still resolves to the last matching type. For the list view, a path with backslashes and one with forward slashes should both show just the trailing file name, and a nonexistent path should still get the missing-file colours.